The socket helper that reads STX/ETX-framed messages loses or garbles messages in ordinary use. When two complete frames arrive in a single read, only the first is raised and the second waits until more data comes in. A frame containing non-ASCII text, such as accented names, corrupts the frame that follows it. A "*ziped*" frame that fails to unpack can spoil what comes after it. When the peer closes the connection, the helper still reports itself as connected. Every complete frame should be delivered promptly and intact, a bad frame should cost only itself, and a closed peer should show as disconnected.

Today `ConvertBytesToString` decodes the whole byte buffer to a string, finds the STX/ETX positions in that string, and then trims the buffer with `Skip(endPos + 1)`. That character index is only a valid byte offset while everything before the ETX is single-byte UTF-8. After "Zoë Brontë", too few bytes are dropped and the leftover bytes corrupt the next frame. The trim also happens after `DecompressString`. If a "*ziped*" payload is not valid base64, the exception fires before the trim, so the bad frame probably stays in the buffer and gets in the way of later frames. `InternalDataReceived` raises at most one message per read. On a zero-byte read it simply stops re-arming, without closing anything, so `Connected` probably stays true.

I will find the ETX as a byte in `_datagramReceived`, searching from just after the first STX, and skip past it. STX and ETX are single bytes that never occur inside a multi-byte UTF-8 sequence, so this is exact. It is simpler than recounting bytes with `GetByteCount` on the decoded prefix. I will do the trim before the decompress step, so a bad zipped frame is removed even when it throws and reports one read error. In the receive callback, after raising a message I will call `ConvertBytesToString` again with an empty array, looping until it returns nothing, so buffered frames drain in the same read. A zero-length read will call `Close()`. The doc comments that describe one-message-per-read and the byte-offset caveat need updating.

The test should send each piece with a short pause so they probably land as separate reads. It should cover a multi-byte frame, a frame split across two sends, a bad zipped frame, and then two frames in one send. It should expect exactly the four good payloads in order and exactly one error. It should check that `Connected` is true before the peer shuts down and false afterward.